Every page in the iPad faculty module that needs the logged-in user's details has to write `((UserDto)CurrUser).Id`, or `.FirstName`/`.LastName`, because `CurrUser` does not expose those members directly. The casts are repeated dozens of times across the appointment lists, start-check, evaluation, grading and notes-approval pages. They clutter the calls to repositories and `_gr`, and they hide the simple intent "the current user's id". I would like pages to read the current user's id and name straight from `CurrUser`, with no casts. Behaviour should stay exactly the same.

In this appointment list page, the current user's id is pulled out through a cast to `UserDto` in six places. When a row is bound, `item.LastStartCheckUser` is compared against it to decide whether the box gets the `ApptListMainBox MyStudent` class. The clear-watches action passes it to `AppointRepository.DeleteAllWatchedItems`. The three list loaders `GetAppointmentMyList`, `GetAppointmentWatchedList` and `GetAppointmentAllList` pass it as their first argument, and the per-row `IsWatchedItem` check uses it too. The other pages follow the same pattern. They pass the id into `_gr.PreStartChk`, `DoStartChk`, `GetCanApprove`, `DoApproveNotes`, `GetInstructorDetail` and the `Evaluation` constructor, and one page writes `Id`, `FirstName` and `LastName` into a startup script.

The casts exist only because `CurrUser` is probably declared on a shared base page with a less specific type than `UserDto`. Every caller therefore has to assert the concrete type. The right fix is at that declaration: give `CurrUser` a type that already carries `Id`, `FirstName` and `LastName`, then drop the casts at each use. I don't want a per-page helper property or a local `var user = (UserDto)CurrUser`. Either one would keep the cast alive in many places and leave the base page's contract just as vague. How the base page fills `CurrUser` still needs a look, so that it really only ever holds a `UserDto`-compatible object. Any other code that assigns to it also has to keep compiling.

For behaviour, the cast is the only thing that goes away. When `CurrUser` is null, the old code cast null to null and then threw on `.Id`. The new code throws on `.Id` directly, so the failure mode is the same. If `CurrUser` ever held a non-`UserDto` object, the old code failed with a cast exception. With a typed property, that mismatch would surface wherever the property is set, which is probably better.

I need to confirm that the `Id` reached through the new type has the same type as `UserDto.Id`. Otherwise the `==` against `LastStartCheckUser` and `_instructor`, the repository overloads, and the `PortalDLL` constructor could quietly bind differently. The same goes for the string concatenation that emits `gCurrentInstructorID`. The comments about `NotDefined` being sent as 1 and hide-past as 0 or 1 stay as they are, because those arguments don't change.

Besides this file, every page that casts `CurrUser` has to be updated in the same pass, including ones I haven't opened yet. A leftover cast would still compile but would defeat the point, so I'll search the project for `(UserDto)` afterwards. Tests should show that the list loaders, `DeleteAllWatchedItems` and `IsWatchedItem` still receive the logged-in user's id. A row whose `LastStartCheckUser` matches that id should still get the `MyStudent` class. The instructor script should still contain the same id and JS-escaped names.